In DemoCrossover's band rebuild, the generated high-pass and low-pass band lists sit in locals named highTemp and lowTemp. The names say nothing about what the lists hold, which makes the single-slope and dual-slope branches harder to read. Rename them descriptively, with no change in behaviour.

The rebuild clears Bands and asks BiquadCrossover for high-pass and low-pass bands built from the Type and Frequency getters. A comment notes that the Type getters return None for disabled sides, which gives Flat bands. When SingleSlope is set, it adds one whole list, picked by SingleSlopeIsHighPass. Otherwise it adds elements 0 and 1 of the high-pass list, then 0 and 1 of the low-pass list; in either case it then raises OnFeatureChanged. The locals highTemp and lowTemp suggest throwaway scratch values, but they are the actual filter bands being installed. Names like highPassBands and lowPassBands state that directly.

This is only a rename of two locals inside one method, so nothing outside changes. The band order, the indexing, the None-to-Flat behaviour and the event stay the same. Existing tests on band count and order should keep passing. A test that dual-slope mode yields four bands, high-pass first, would pin the behaviour down.